The settings-conversion code across the FESDK is cluttered with redundant constructs. Boolean results are wrapped in `? true : false`, casts repeat a type the value already has, and locals carry vague names like `num`, `str` and `broad1`. This makes the mapping logic harder to read and review. The goal is a readability cleanup that changes no behaviour, so later maintainers can follow the conversions more easily.

In this file, the proxy and SSL conversion assigns booleans through expressions like `(ON == setting.UseProxy.ToString()) ? true : false`. The same applies to `(true == setting.SwCertificateVerification.Value) ? true : false` and its siblings for FQDN verification and prohibiting self-signed certificates. The comparison already yields a bool, so the ternary adds nothing. Dropping it keeps exactly the same truth table. The proxy flag is still set only on an exact match with ON, so a different case reads as false. The `true ==` comparison stays, because it is what makes a non-true source value come out false. It is probably there because `.Value` may be nullable, and turning it into a bare `.Value` access could change how a null is handled, so I keep it. The comments describing these semantics still hold.

The same pattern appears elsewhere, so the cleanup should match across files. That covers the camera audio select, the trigger filter RecStart and RecStop actions, and the audio switch parsers. It also takes in the redundant `(int)` cast around `int.Parse` and descriptive names in place of `num`, `str` and `broad1`. Tests should confirm that each flag still maps ON or true to true and everything else, including lowercase "on", to false.